The ASEP entry control in the scan report no longer builds now that the engine and utility code has been reorganised. It still refers to engine sub-namespaces and helpers that are gone, such as the grayscale helper, the old event-reporting call, the task-scheduler file template and the user-hive field on the ASEP entry. The control should compile against the current engine and UI libraries and behave as before. Deleted entries still get a gray icon, task entries still fall back to the Task Scheduler icon, HKEY_USERS entries still get their login-specific status text, and errors still get logged.

This control paints one ASEP entry. For a deleted entry it draws a faded gray copy of the icon, and it builds that copy fresh on every paint. When the entry has no icon, it falls back to the Task Scheduler icon if the entry is a scheduled task. The header shows the MD5 sum when a hash is present. While a disable or enable runs, a status line is chosen based on whether the entry belongs to another user's hive, which means it sits under HKEY_USERS, and whether it is a task. Exceptions in Toggle, Expand and DisplayMore are reported, and the details view wires up a link-click handler. Every one of these steps goes through an API that the reorganisation has renamed or moved, so the file no longer compiles.

The fix is to map each old reference onto its current counterpart and keep the logic unchanged. MakeGrayscale.MakeGray(icon, 0.5f) becomes the rsUICtls ImageProcessor. It converts to grayscale and then applies ChangeOpacity at the same 0.5f. I pass it new Bitmap(icon) instead of the cached icon, because the conversion probably works on the bitmap it is given, and the real icon must stay untouched for the enabled state. Utilities.StringLength becomes StringUtils.StringLength, which keeps the rule that the hash appears only when it is non-empty. API_Struct.eEvent becomes LogManager.logError. It keeps the same source label and method name, and its detail argument is empty. Other files in this reorganisation already log and pop up message boxes through the new managers, so this matches them.

The task check needs the most thought. The old code asked whether the ASEP's file ended with the Task Scheduler template's file. That template type now lives in a sub-namespace I am dropping. The current reader exposes a constant for the tasks ASEP, so I compare this.oASEPObject.ASEP against ASEPReader.ASEP_TASKS directly. This is an identity check, not a suffix match on a path. It appears in two places, the icon fallback and the disabling status text, and both must use the same test or the icon and the message could disagree. Likewise, the user hive used to be read from ASEP.Username, and on the object it now appears to be Data2. Both HKEY_USERS checks have to move to it. The disabling branch compares with InvariantCultureIgnoreCase and the enabling branch lowercases first. Both ignore case, and I leave that as it is.

The link handler on the HTML details view is renamed to HtmlRenderer_LinkClicked. The Expand path unsubscribes it and DisplayMore subscribes it, so both sites need the same method name. If they differ, the removal silently does nothing and a handler leaks for every re-expansion. The handler itself lives in the entry's other partial part, which is being moved to the new process and exclusion helpers at the same time. I still need to confirm that the name matches there.

Then I drop the now-unused using directives for ASEPTemplates, Database, Detectors, FileSize, Fixes and TaskScheduler. I keep rsEngine, Utilities and the UI control namespaces, and I check that nothing left in the file still needs the removed ones.

A test should cover several things. A deleted entry should paint a gray, half-opacity icon while its stored icon stays in colour. A task entry with no icon should show the Task Scheduler icon and the "disable all" text while disabling. An entry whose Data2 starts with HKEY_USERS, in any case, should get the before-login and after-login messages. The hash suffix should appear only when a hash is present. Expanding and collapsing repeatedly should leave exactly one link handler attached. An exception in Toggle should reach the log with the right method name.